The WhoseSaleBillConstant value read from the settings XML comes out wrong on machines whose regional settings use a different decimal separator, such as a comma. It should read the same on every machine, whatever the thread's culture, because the file is written in the invariant culture.

Right now the loader pulls the WhoseSaleBillConstant element's text and hands it to decimal.TryParse with no culture, so the current thread's culture decides how it is read. In a culture where the comma is the decimal separator and the period groups thousands, a value like "1.5" either parses to something wrong or fails and leaves the constant at 0. Nothing reports the failure, so the wrong wholesale figure just flows on. Since the file is written in the invariant culture, it has to be read in that culture too.

I could set the thread's culture before loading, but that would affect everything else on the thread. Passing CultureInfo.InvariantCulture with NumberStyles.Number keeps the fix to this one call. I'll update the comment to say which culture is used, and the file probably needs NumberStyles and CultureInfo available from System.Globalization, so I should check the usings. WhoseSaleQuantityConstant goes through int.TryParse, which culture barely matters for, so I leave it alone. A test should load a file containing a fractional value under a comma-decimal culture, such as de-DE, and check that the exact decimal comes back.